Opening a manual's cloud path can fail because the shared manual list may not be loaded yet, especially before login. The path lookup should work whenever it is called, loading manual data from the service if needed, instead of depending on earlier setup.

Right now マニュアルクライドパス取得 reads マニュアルc directly. In the 未ログイン branch it filters for the requested マニュアル区分 with スクール区分 "共通" and takes FirstOrDefault.マニュアルクラウドパス. The comment there already says the method depends on マニュアルc being loaded beforehand. If nothing has filled it, the Where call runs on Nothing and throws. The service interface now exposes Getマニュアル(NID, NPWD), and its client proxy forwards it, so I can fetch the list on demand.

I'll add a guard at the top of the method: when マニュアルc is Nothing, call ServiceClientRun.RunFunc with psApp.Service.Getマニュアル, and fall back to an empty array if that returns Nothing. Because the guard comes before the branch, the logged-in branch gets the same protection. I'm not sure whether RunFunc swallows errors and returns Nothing, so I still need to check that. An empty list still leaves FirstOrDefault as Nothing when no 共通 entry matches, so that remaining dependency stays noted in the comment. A test should cover a Nothing cache followed by a successful lookup, and an empty service result.